Optional numeric fields such as TitoloAlcolPot and MassaVolumica are included in the generated registro telematico records even when the database holds zero. This happens when the value comes back formatted as something other than the plain string "0", for example with decimals like "0.00". Any field whose value is numerically zero should be left out, not sent as an explicit zero.

Right now most optional decimal fields are guarded by comparing the trimmed string of the data row column with "0". Examples are ELD1TAP, EL11MAV and ELD2TAP here, and many similar columns in the other product builders. That check only catches the exact text "0". A decimal column that renders as "0.00", "0,000" or "-0" passes the guard. The code then sets the property, flips its Specified flag where there is one, and logs it, so a zero value is sent as an optional element.

I'll parse the value with Convert.ToDecimal and compare it numerically against 0. That matches how the value is converted on the very next line, so the test and the assignment now read the data the same way. I'm not adding a separate formatting-based or regex check, because that would still be fragile. Convert.ToDecimal uses the current culture, as the existing assignment already does. A null or empty value would now throw in the guard instead of in the assignment, and before it fell through into the same conversion anyway, so behaviour only changes for numerically-zero strings.

The same pattern repeats across the Acet, Avlt, Dolc, Sczc and ProdottoArricchito builders, and probably others, so all of them need the same fix. A test should feed "0.00" and a non-zero decimal. It should check that the property stays unspecified for the zero case and is set for the non-zero one.